When callers ask this contract class for the serialization attribute of a field, they have to pass a kind named kXmlElementAttribute. The answer is actually an XmlAttributeAttribute, so the name points at the wrong attribute. Sibling contract classes use yet other names for the same request. Generic code that walks fields to build serialization metadata cannot use one value across all classes. It has to know which spelling each class expects. Every field in this class should answer the XmlAttribute kind with an XmlAttributeAttribute, as the other classes do. Nothing else about the answers should change.

Right now getFieldAttribute in this class splits on the field id. For each known id it switches on attributeName, and the only kind I'm concerned with here is AttributeEnum.kXmlElementAttribute. Every one of those branches returns a fresh System.Xml.Serialization.XmlAttributeAttribute. According to the summary comment, other kinds, unknown ids and negative ids all give null. So the behaviour is right, but the label is wrong. It says "element" and hands back an attribute marker, and that is what the XmlAttribute markings on the properties mean too.

The real problem is consistency across the contract classes. One class answers XMLELEMENTATTRIBUTE, another answers DataMemberAttribute, and a third answers IMWSField, all for this same XmlAttributeAttribute result. Code that asks "how does this field serialize as an XML attribute?" has to know each class's private spelling. If it uses the wrong one, it silently gets null. I want one request kind, XmlAttribute, that means the same thing everywhere. The neighbouring classes are moving to that name as well.

I could add an alias instead, either an extra enum label with the same value or a mapping layer at the call sites. I'd rather not. A duplicate enum value keeps the misleading name alive and invites new code to pick it. A mapping layer is one more place that can drift out of step with the classes. Renaming the case label in place keeps each switch a direct statement of what the property carries.

The work is mechanical, but it is easy to miss a spot. Some ids share a bucket, so their switches sit one or two levels deeper and are indented differently from the rest. A plain search on the exact indentation would skip them. I need every kXmlElementAttribute label in this method changed, including the deeper ones, and nothing else in those switches touched. The return value stays a new XmlAttributeAttribute per call, so callers still cannot share or mutate a cached instance. Whatever other case labels the switches carry stay as they are, and the null fallbacks for unknown or negative ids stay too. The summary comment names the request kind, so it has to be updated to match.

Outside this file, the AttributeEnum definition has to offer XmlAttribute. Any caller still passing kXmlElementAttribute needs a look and probably an update as well. The other contract classes are being brought to the same name in the same sweep. If the old label is dropped from the enum, the compiler will flag any leftover use, which makes a useful check that nothing was missed.

A test should go through every field id this class knows. For each one, asking with XmlAttribute should return a non-null XmlAttributeAttribute, and two calls should return two distinct instances. It should also check that an unknown id and a negative id still return null for XmlAttribute. Ideally the same loop runs over the sibling contract classes, to confirm that their attribute-serialized fields answer XmlAttribute the same way. That keeps the naming from drifting apart again.